The range-selection routine in our grid selection helper is hard to read and review because its locals carry meaningless names like num, num2 and flag, and one of them merely duplicates startRowIndex. Before anyone touches the selection logic again, these locals should say what they mean so the swap, the "was anything already selected" check and the loop bounds are obvious at a glance. Behaviour must stay exactly the same.

The method normalises the range by swapping startRowIndex and endRowIndex when they arrive reversed, using a temporary called num. It records whether SelectedRows had anything before the rebuild in a bool called flag, which later gates setting DataGrid.SelectedIndex and DataGrid.SelectedItem. It also copies startRowIndex into num2 and loops from num2 to endRowIndex inclusive. Nothing reassigns startRowIndex between that copy and the loop, so num2 always equals startRowIndex there and adds only noise. I'll rename num to swap, flag to hadSelection, and drop num2 so the loop starts directly at startRowIndex.

I'm keeping this purely a rename and not reworking the swap or the selection logic, since the point is a cleaner base for later changes, and mixing in behaviour changes would make review harder. The loop bounds stay inclusive on both ends, the Any() check still runs before SuspendUpdates and before SelectedItems is cleared, and the SelectedIndex/SelectedItem assignment stays conditional on nothing having been selected beforehand. Everything is local to the method, so no other code needs to change. Existing tests for range selection, including a reversed range and selecting when rows are already selected, should pass unchanged; if none exist, those two cases are the ones worth pinning down.